When a report's data source is a DataView, its handling depends on how it reaches the data-source code. Passed directly, it goes through one branch. Passed as a plain IList, for example as the list of a data set's table, it goes through a separate, copied branch that is mixed into the generic list logic. The two copies already differ slightly and could drift further. A DataView should be read the same way, by its columns, whichever route it takes, with the same choice between direct reading and the full sort, filter and calculated-field processing. The same applies to the sibling data-source classes in the project.

Today BuildFromIList checks for no sorting, no external filter, no Filter, no calculated fields and no MaxRecords. If all hold, a ternary picks DataViewDataHandler for a DataView and ListDataHandler for anything else. Otherwise a second ternary builds a DataTable, using BuildDataTable for a DataView and ListDataHandler.BuildDataTable for other lists. A null result gives EmptyDataHandler. The open path has its own DataView branch with the same condition. It chooses DataViewDataHandler or AdvancedDataHandler over BuildDataTable(dataView), with no null check. So the DataView decision exists twice, and the two copies are not quite the same.

I want one private BuildFromDataView(dataView, externalFilterExpression) that holds the condition and both outcomes. Both the open branch and BuildFromIList will call it. In BuildFromIList the DataView check moves to the front. The remaining branches then deal only with genuine lists, so both ternaries and their casts go away. Another option is to keep the ternaries and only tidy them. That leaves the DataView logic threaded through list code, so a later change to one path could still miss the other. Deciding on the type first keeps the list logic about lists.

One behaviour changes. A DataView that reaches BuildFromIList and needs processing will no longer go through the null check that leads to EmptyDataHandler. It will be handled exactly as the open branch already handles it. I still need to check whether BuildDataTable(DataView) can ever return null. If it can, the direct path has the same exposure today. Plain lists keep their current route, including the empty handler when conversion fails. The sibling data-source classes repeat this code and need the same change so they all behave alike.

Tests should cover a DataView given both directly and as an IList. With no options set, both routes should produce a DataViewDataHandler. With a sort, a filter, a calculated field or MaxRecords set, both should produce an AdvancedDataHandler with the same rows. A non-DataView list should still give ListDataHandler, AdvancedDataHandler, or EmptyDataHandler when conversion fails, as it does now.